In the car collision trigger handler, the component fetched from the other collider sits in a variable called `temp`, which hides that it is the other car. Give it a descriptive name so the slow-down logic reads clearly, with no change in behavior.

In OnTriggerEnter, the handler grabs the PublicCarMoveScript from the colliding object and stores it as `temp`. It then compares that script's speed.x with its own. If the other car is faster, it sets that car's slowDown flag and gives it this car's speed as slowDownSpeed. Otherwise it slows itself to the other car's speed. The logic is fine. The only issue is that `temp` says nothing about what it holds, so the comment and the comparisons are harder to follow than they should be.

I'm renaming it to `otherCar` in every place it appears inside this method, and nothing else. The null case, where the other collider has no PublicCarMoveScript, fails exactly as before, and I'm not changing it here. The variable is local, so no other code depends on its name. Because behavior stays identical, no new test is needed. Any existing check that the faster car ends up slowed should still pass as it does now.